Picking a snapshot in the History panel restores the wrong one, because the chosen index (0 = oldest) is read as a number of snapshots to go back from the newest. The panel should restore exactly the snapshot it names. The roll back key should land on the snapshot before the newest. Players need to return to the point they actually chose.

Today both CMD.RollBack (the key) and CMD.Rollback (the History panel) go through one parameterless Rollback(), which parses param and always calls HistoryManager.Ins.Rollback(index). That method counts snapshots back from the newest. The panel sends an absolute history index, though, so picking index 1 restores a snapshot counted from the wrong end. I'll keep a single Rollback method and pass it the restore function to use: HistoryManager.Ins.Rollback for the key and HistoryManager.Ins.RollbackTo for the panel. The parse, the null check and the reload logic stay shared, and I avoid a second copy of the method. int.Parse still throws on bad text, and negative indexes are still not rejected in RollbackTo.

HistoryManager changes alongside this. RollbackTo now leaves tail on the restored snapshot and sets count = index, so the next capture, taken at the restored frame, replaces that snapshot. Rollback's offset therefore becomes count - frameCount, where 1 means the newest and 2 the one before. Whatever issues the key command probably needs to send 2; I still need to check that.

The test should pause, set the panel slider to 1 and check the frame lands in the 60–90 range. It should then press the key and check the frame lands near 60 × (Count − 2).